The XML doc comments on the remoting proxy properties no longer match what the setters do. Several say that assigning null throws a NullReferenceException, yet the setters accept null and pass it through. Others say that some accessors skip the InvokeRequired check and run on the caller's thread, yet they marshal like the rest. Callers who trust these comments add needless null guards or wrong threading workarounds. The comments should state plainly that null is accepted, that other implementations fail the cast, and should stop claiming that marshalling is missing.

Every reference-typed setter in these proxies has the same form. It checks InvokeRequired first and re-enters through Invoke if needed. Then it assigns `value == null ? null : (Interface)((RWrapper)value).Implementation`. A null value never reaches the cast or the Implementation read, so it goes straight through as null. A non-null value of another type still fails the cast with InvalidCastException. The getters already return null when the underlying Impl member is null. The comments for AmbientLight and GlobContext, and their counterparts elsewhere (Paramdefs, Cd, DlgProc, Faces, Versions, Targ, V_), still say that null throws, or that the getter wraps "with no null check". It is not true of the code as written.

There is a second, related drift. A few comments claim that certain members read and write Impl directly without checking InvokeRequired. The class summary on RMeshFaceData says this, as do the ones on RCreateInstanceCallParam and RParamBlock2PLCB, and the block note before V_. Every accessor next to those comments begins with the InvokeRequired check, so the claim is wrong. In this file, the AtmosSkipLight_ comment says that, unlike AtmosSkipLight, it marshals to the owning thread. But AtmosSkipLight's own getter and setter both marshal. The real difference the comment can honestly keep is the type accepted: AtmosSkipLight casts to RLightDesc, while AtmosSkipLight_ is documented as taking any IImplementable light. I should confirm that against its body before I rewrite the sentence.

I am fixing the documentation, not the behaviour. The null pass-through is the sensible contract: clearing a native pointer from managed code needs to be possible, and the getters already mirror it. Going back to throwing on null would break callers who now clear fields. The cast failure for foreign implementations I leave alone, because the proxies need the concrete wrapper's Implementation. I only state it accurately. Where a summary existed solely to make the false threading claim, I remove it instead of rewording it into something empty.

Edge cases the new wording must get right: null is accepted and stored as null; a non-null value of the wrong wrapper type throws InvalidCastException; the getter returns a fresh wrapper each time, or null. For GlobContext the wording becomes "RRenderGlobalContext or null". The same pattern runs across many generated-style proxy files, so I need to sweep the rest of the Remoting namespace for the phrases "NullReferenceException", "null throws", "no null check" and "without Invoke". Any remaining copies should be corrected the same way.

A test should pin down the documented contract. Assigning null to AmbientLight, GlobContext and a representative setter in each touched class should leave the Impl member null without throwing. Assigning a non-wrapper implementation should throw InvalidCastException. Calling a setter from a thread where InvokeRequired is true should route through the synchronizer's Invoke. After a null assignment, the getter should return null.